The material library editor can't attach a material to the library's notifying material item. A material holds only the plain data item, so the editor can't tie a material to the entry the library tracks. A material should be able to carry that library item and work directly on its data.

Today the material class exposes `MaterialItem`, the plain data record, and its per-standard getters and setters work on that. The library's items are wrappers around their data: elsewhere the code reaches `CurrentState.Item.Data.Properties`. So an editor holding a library entry has nothing on the material to hand it. I could retype `MaterialItem` to the wrapper. But `AddMaterial` builds a fresh record through `new Galretia.TMaterial().MaterialItem` and treats it as a data item, so that would break callers. Instead I keep a separate `NotifyMaterialItem` backed by a field. Its setter also points `MaterialItem` at `value.Data`, so every existing property accessor works on the library's data with no copying.

Assigning null only clears the wrapper and leaves `MaterialItem` as it was, so a material never loses its data. The material reads `Data` only when it is assigned. If the wrapper later swaps in a different `Data` object, the material won't follow. Editor callers probably need a look for that. A test should check three things: after assignment, `MaterialItem` is the very same reference as the wrapper's `Data`; the getter returns the wrapper; assigning null keeps the previous data.